When I query the DO status of one encoder and then quickly query another before the first reply arrives, the first reply can update the child icons of the second encoder's node. Each reply should update only the node of the encoder it was requested for, however many queries are pending and in whatever order the replies come back.

Today QueryDOStatus keeps the selected node in the field tn and passes only the EncoderDevice as user state to DataService.Proxy.AsyncProcess. Proxy_AsyncProcessCompleted takes the encoder from e.UserState but updates the children of whatever node the field holds when the reply lands. A second query overwrites that field, so an earlier reply is applied to the wrong node. Keeping a dictionary from encoder to node would work, but the call already carries a user-state slot for each request. The simplest fix is to pass the node itself there. In the callback, a local tn shadows the field, and the encoder comes from tn.Tag.

This relies on the node's Tag being the EncoderDevice that selectedEncoder came from. I probably need to check how selectedEncoder is derived and that it matches tn.Tag. If tn.Tag is not an EncoderDevice, ed ends up null. The field may still be needed on the sending side, so I leave it and correct its comment. A test should issue queries for two encoders, complete them in reverse order, and check that each node's children reflect its own reply.